In this system, the entity created to request adding money has a misleading name, `addCoinPosition`. It carries both an `AddMoneyCmd` and a `PositionCmd`, not just a position. The name should be neutral and accurate so readers don't misread what the entity is for. Behaviour must not change.

The code makes a new world entity and sets two components on it. The first is an `AddMoneyCmd` carrying `c.amount`. The second is a `PositionCmd` built from `UIStyle.GetTopRightMoneyPosition` for the current skin type, plus a scale from the camera's UI multiplier times the canvas height. The variable is named `addCoinPosition`, which suggests it holds only a position. In fact it is the carrier of the whole add-money command. That name confuses anyone tracing where money commands come from.

I'll rename it to `entity`. It is a short-lived local and nothing else refers to it, and it matches the plain style of the tidy-ups nearby, such as clearer local names and dropped redundant casts. I'll keep the separate variable rather than inline `_world.NewEntity()`, because two components are set on the same entity. This is purely a rename, so no test needs to change. Existing checks that money and position commands are produced should still pass.